Counter types are set with bare numbers wherever physical counters are built. In this printer-polling code, the general counter gets TIPO_CONTADOR_ID 1 and the color counter gets 3. The same kind of literals are repeated in the billing code for duplex, scan and copy counters. Manufacturer checks in the SNMP code also compare against plain 1 and 2. A reader cannot tell what these numbers mean, and nothing ties them together across files. The codes should be expressed through the project's named counter types and manufacturer names, with no change to the values stored or sent.

In this file, the loop over listaImpressoras gives each printer a fresh CONTADOR_FISICO list and adds two entries. The general counter has TIPO_CONTADOR_ID 1, with a TIPO_CONTADOR that repeats the 1 next to the description "Geral". The color counter has 3 next to "Color". The number is written twice per counter, so a typo in either spot would leave the ID and the nested TIPO_CONTADOR disagreeing, and neither spot says what the number means. The billing code building duplex (2), scan (6) and copy (7) counters has the same problem, and the SNMP readers check idFabricante against 1 and 2.

I plan to use EnumContadores from BilhetadorFisico.Entities.Bilhetagem, casting Geral and Color to int, so a using directive for that namespace is needed here. I prefer the existing enum to local constants because the other billing files need the same values, and one shared type keeps them consistent. The manufacturer checks move to HostRede.FABRICANTE.LEXMARK and XEROX in the same way. I am leaving the description strings as literals. The descriptions and the error handling stay as they are, including the Convert.ToInt32 failure path noted in the comment, which drops the printer's counters after the list has already been replaced. This is a naming change, not a behavior change.

The risk is a mismatch between enum values and the old literals. Geral must be 1, Color 3, Duplex 2, copia 7 and the scan entry 6, and LEXMARK and XEROX must be 1 and 2. I still need to check the enum definitions to confirm this. A test should build counters for a sample printer and assert that the general entry has ID 1 and the color entry has ID 3. It should also confirm that manufacturer ids 1 and 2 still pick the Lexmark and Xerox OIDs.